In the open-work-document dialog, after a case search that finds nothing, clearing the search box and searching again leaves the case grid empty on Mono, when every case should be listed again. Users are then stuck and cannot pick a case without reopening the dialog.

FillCaseSelectionList sets a RowFilter on the DataView that matches dno or subject against the escaped search text. An empty search gives '**', which matches every row, and the view is then assigned to dataGridCase.DataSource. On Mono the DataGrid apparently keeps no rows once a filter has left that same view empty. Reassigning the identical DataView probably does nothing, because the source has not changed, so the grid never picks up the rows that match again. I clear DataSource to null first and then assign dv, which forces a real rebind. I prefer this to building a new DataView on every search because it keeps the existing filter logic untouched and only costs one extra binding.

The test for the open flow should first search for "Storgatan", which should give no hits, then search with an empty box. It should assert that dataGridCase shows 4 visible rows, the full case list in this fixture. After that the existing steps should run unchanged: pick KS 2024/1, pick the node, press OK, and check the launched arguments.